The text an object interactor shows when the player presses E should fade out gradually rather than vanish at full opacity. Colour alpha should use one 0–1 scale everywhere, so that every fading text is actually drawn partly transparent on its way out.

The existing test only checks that the interactor's line is hidden, then shown again after tapping E. Nothing checks how it leaves the screen. The objective test still expects the note's alpha between 1 and 254, so alpha is treated as a byte-range value there. If other drawing code treats alpha as a float, a fade computed on one scale probably gets clamped on the other. The text would then stay opaque and disappear in a single step. I am moving alpha to 0–1 throughout, and the objective check becomes 0.01 to 0.99.

To pin down the behaviour, I am adding a small helper, FadesOut. It steps frames while the line is still showing and scans Engine.Drawn for that text drawn with alpha strictly between 0.2 and 0.8. Checking a half-faded frame is a stronger test than checking disappearance, because a line that pops off would pass a disappearance check. The loop stops after 600 frames so a line that never goes away cannot hang the test. I call FadesOut right after the re-show in the interactor test.